After switching gravity by 90 and then by -90, a further -90 switch leaves the room's edges wrongly assigned. Edge ordering and colours should stay correct across repeated rotations in either direction, otherwise level colours end up on the wrong walls.

The guard before the swap of Loops[2] in GameManager is meant to ask whether the third and fourth loops lie on the same axis, both horizontal (Right/Left) or both vertical (Down/Top). As written, each parenthesised pair mixes the two indices: it tests Loops[2] against "Right" or Loops[3] against "Left", and then repeats that same test. So it only asks whether Loops[2] is Right or Loops[3] is Left, or Loops[2] is Down or Loops[3] is Top. Pairings such as Left at index 2 with Right at index 3 are therefore missed, while mixed-axis pairs can slip through. The swap then runs in the wrong cases, which breaks the edges after a second -90 rotation.

I keep the swap logic itself and only correct the condition, so that each index is checked against both names of an axis and the two indices must share that axis. Other users of this kind of check probably deserve a look too. The existing gravity test should get one more -90 switch after it returns to 270, and should assert the edges come out as Down blue, Top blue, Left orange, Right orange.